The bubble shooter cannot really be aimed. Moving the pointer changes the thrower's pose, but the cannon never turns, so the aim line and the point the bubble leaves from stay fixed and don't follow the player. The tests hide this: they set the aim line's rotation by hand and call the round-ending and bubble-popping logic directly, so nothing checks real play. I want the cannon to turn toward the pointer, with the aim line and the shot following it. I also want tests that play the game through the pointer: a shot settles into the grid, a group pops, a win or loss follows, and restart refills the grid.

Right now `OnMouseMovement` only sorts the pointer into screen-width bands to pick a thrower pose such as `Throw_Left` or `Throw_Up_Left`. Nothing rotates `_canonTransform`. In the test scene the spawn point hangs off the turret and the tracer is a separate top-level object, so the aim line can only move if a test rotates it by hand. That is exactly what `TheAimLineReflectsOffAWall` does. The shot test only checks that the bubble rises above y 1. The win/loss and Woodstock tests call `manager.EndRound(true, 900)` and `manager.PopBubbles(3)` directly. The suite would stay green even if aiming did nothing and the grid never produced a pop or a win.

The fix in the turret is small. On each pointer move I convert the screen position to world space and take the vector from the cannon to it. I then set the cannon's z rotation to `Atan2(-aim.x, aim.y)` in degrees, so the cannon's up axis points at the pointer. I could instead rotate the tracer and spawn point separately. I'd rather parent both under the cannon so they inherit one rotation and can't drift apart. The scene therefore needs the spawn and tracer made as children of "Cannon". The turret and manager also need a real position at (0, -4).

For the tests to exercise real play, the scene has to be able to lay a grid. The manager gets the grid renderer and the same bubble prefab the turret uses. A fixed config makes the layout predictable: two red colours, 4 columns, 6 rows. I'll register the scene once under a name and open it per test instead of building it in the constructor. That lets a test change `config.rows` before opening. The right wall moves to x 1.85 so a narrow grid still has a reachable reflection. Its inner face at 1.35 is where the first aim-line leg should end.

Pointer positions now use fractions of `Screen.width` rather than fixed pixels, so the pose bands hold at any resolution. Shots go through a helper that points at a world position and clicks. A shot aimed at (0.75, -0.88) should stop there, disable its movement, and leave three bubble controllers with no events raised. A second shot at (0.15, -0.88) should give a popped-bubbles event of 4. After that, Woodstock should get the Celebrate trigger, all bubbles should be gone, and the popup should read "good work. you won!" with "Score: 40". The saved best should be 40, and `VictoryAnimationTriggered` should come after the pop event. Comparing positions needs a small tolerance comparer, since settling is unlikely to be pixel-exact.

The loss case needs care. With `rows` at 1, the first shot aimed at (0.75, -3.48) must not end the round yet. The second must end it with "nice try. you lost!" and "Score: 0". A stored best of 900 must still show as "High Score: 900", and no victory event may fire. Restart must hide the popup, lay the two-bubble grid again, and reload the held bubble. The aim-line test checks two things. With the pointer far left, the first leg should end left of x -5. With the pointer slightly right of centre, the first leg should end at 1.35 and the second should head back left.

The Woodstock check moves into the end-to-end win, so the score pop-up test keeps only the pop-up behaviour. The restart/exit modal test just needs to open the scene first. Other code probably needs a look too, such as whether the manager actually lays the grid from `gridRenderer` and `bubblePrefab`, and whether the round ends when a bubble settles past the bottom row. The tests above pin that behaviour down.